On phones set to a language that writes decimals with a comma, such as Canadian French, the directions link opens maps at the wrong place or fails. Coordinates in the link must always use a decimal point, whatever the device language.

BuildDirections fills UriFormat with string.Format and no format provider, so DecimalLatitude and DecimalLongitude are written in the current culture. Under fr-CA each number gets a decimal comma. That comma collides with the comma that separates latitude from longitude in the destination parameter, so the link points somewhere else or nowhere. The fix is to pass CultureInfo.InvariantCulture to string.Format. Forcing the culture inside this one formatting call is narrower than changing the app-wide culture. The doc comment should then say the values use the invariant culture. Other places that put coordinates into strings probably need the same check.

The J15 test should set CurrentCulture to fr-CA after opening the route and before running NavigateToEntityCommand. Its expected destination string must be built with FormattableString.Invariant. Otherwise the expectation would also carry commas and would pass even with the bug still there.